The millimetre-to-foot factor 304.8 is written out as a bare literal in several dimensioning services, for pipe and flex-pipe diameter setting and size-criterion comparisons. The shared utility constant for it has a misleading name. Every conversion should use one clearly named factor.

This file sets the Revit pipe diameter parameter by dividing nennweite by a hard-coded 304.8. The flex-pipe service does the same division with a double cast. The size-criterion check multiplies MinimumSize and MaximumSize by 304.8 before comparing with an inclusive lower bound and an exclusive upper bound. DimensioningTools already exposes the value as MillimeterToFeet, but that name reads as a multiplier from millimetres to feet. Dividing by it is what actually gives feet, and it is presumably why nobody uses it. I'm renaming it MillimetersPerFoot, which fits both the division here and the multiplication in the criterion check, and then using it everywhere.

Each service needs the Utils using. The value stays 304.8, so the results are unchanged. Dropping the (double) cast in the flex-pipe file is harmless because the constant is a double. Any other references to the old name still need a search, or the build breaks. A test should check that 100 mm gives about 0.328 ft and that the boundary of the size criterion still behaves as before.